The main window has a few rough edges that should be fixed together. With "keep sorted" ticked, the move up and move down buttons still reorder the file list and break the sort. If no template named Default exists, the template list comes up with nothing selected. Every encode leaves its filter script file behind. Double-clicking the intertitle stub tries to open it as though it were a file. Each of these should behave sensibly: no reordering while sorting is on, a template always selected, no leftover scripts outside debug mode, and nothing opened for the stub.

The move up and move down handlers check only that something is selected and that the selection is not already at the top or bottom. They never look at keepSortedCheckBox. When sorting is on, moving an item leaves the list out of order until some later re-sort, which is probably confusing. The simplest fix is to make both handlers do nothing while the box is ticked. Disabling the buttons when the box changes would also work, but a guard in the handler holds no matter how the handler is reached.

In loadTemplateList, the requested name falls back to defaultTemplateName, and IndexOf then gives -1 if no such template exists. SelectedIndex = -1 leaves the combo empty. I'll clamp the index to 0 so the first listed template is chosen, and update the summary comment to match. An empty list would still fail at index 0. The method creates the default template when none exist, so the list should not be empty, and the surrounding try/catch is there anyway. A test should rename Default.fffilter to another name, open a new form, and check that the other template is selected.

After the encoder exits, the filter script stays on disk. I'll delete filterFile, except when debugMessagePlz is set, because then the script is shown in Notepad and must stay. I still need to check that this delete only runs once ffmpeg is done with the file, since the wait sits inside a block whose condition I should confirm.

filesListBox_DoubleClick passes any selected item to Process.Start. The intertitle stub is not a path, so it needs its own check against settings.IntertitleStub. A test can select the stub and call the handler directly, and it should return without error. Alongside this I'll quote {{output}} in the default command line so output names with spaces work, and let non-ASCII characters pass through FilterEscape unchanged.